The welcome screen gives a visitor who has no account yet no way to sign up. It offers download, site-address and enter-site images, but nothing for registering. Add a clickable "register" image to the welcome panel, styled like the existing image links with a hand cursor, so that a new user can start registration straight from there. The form also keeps a parameter field that the main window fills in. Its type has to be defined for this form, carrying the shared download task list the way the other screens receive it, so the form builds and matches its siblings.

Today the welcome panel, pnlWel, holds a set of PictureBox controls that act as links: pbxDownload, pbxSiteAddress, pbxEnterSite, pbxSite, pbxTipsB and others. Each is created in InitializeComponent and wrapped in ISupportInitialize BeginInit/EndInit calls. pbxSiteAddress, for example, sits at TabIndex 13, uses TabStop false, and routes its Click to pictureBox3_Click. None of these is a way to register, so a first-time user landing here has nothing to click.

The simplest fix that fits the existing code is one more PictureBox, pbRegiste, built the same way the designer builds its neighbours. I declare the field next to pbxSiteAddress and instantiate it in the same block. I add it to the BeginInit and EndInit pairs, add it to pnlWel.Controls right after pbxSiteAddress, and give it a property block. That block sets Cursors.Hand, loads its image with resources.GetObject("pbRegiste.Image"), places it at 585,252 with a size of 100 by 23, and uses TabIndex 14 with TabStop false. I could have used a LinkLabel or a Button, but every clickable element on this panel is an image, and a text control would look out of place. Following the designer pattern also keeps the form editable in the designer.

The new control pulls in two things outside this file. The resources file for the form needs a "pbRegiste.Image" entry, or GetObject returns nothing and the cast yields a null image. The code-behind also needs a pbRegiste_Click method, or the event hookup will not compile. What that handler does, probably opening a registration page or dialog, still needs deciding on that side. Neither is visible from here, so I have to make sure both land together with this file.

The form also has a private FormParam formParam field near the bottom of the class. I am declaring the FormParam type right beside it as a nested public struct with one field, DownloadTaskView, of type UserControls.DownloadTaskListView. I should check that nothing else in the namespace already declares a FormParam that this nested type would shadow. I also need to check how MainForm builds and passes the parameter, because it now has to use this form's nested struct. Nothing on the welcome page reads the task view yet. I am keeping the struct minimal and saying so in its summary comment, rather than inventing uses for it.

There are edge cases in the layout. Controls.Add order sets z-order within pnlWel, so if the new image overlaps one of the existing images near 585,252 it may hide it or be hidden by it. I need to compare its bounds with pbxEnterSite and the others before I settle the position. With TabStop false it stays out of keyboard navigation, which matches the other images but means registration is mouse-only. The panel's BackColor stays the same, so the image should be drawn to sit on that light blue.

A test should check several things. The welcome form must construct without throwing, though that alone does not prove the resource entry exists. pnlWel must contain the new picture box with a non-null Image and the Hand cursor. Clicking it must call the registration handler. The form must also accept a FormParam whose DownloadTaskView is set, and accept one whose DownloadTaskView is null, since nothing here uses it yet.